The Brivimex integration calls are checked against a bare literal 0 all over the code, for example after OpenSession, GetEvents and GetVisitorRequest in the events loop. This makes the intent unclear and the checks easy to get wrong. Success checks should be written against a named success result so readers see what is meant.

In the events polling loop, the int status from brivimexIntegration.OpenSession, GetEvents and GetVisitorRequest is compared to 0. On success the loop sets sessionOpened, walks the resolved events, or calls PassRequests.ChangeStatus. The 0 carries no meaning by itself. The same bare comparisons appear in other callers, such as FindPerson, GetHolidays, GetAnyData and the schedule-fix helper that returns 0. A single named constant, BrivimexResult.OK, states the intent in one place. I prefer an int constant to an enum because every method still returns int, and an enum would force casts or signature changes across the integration class.

Behaviour must not change. BrivimexResult.OK has to equal 0 exactly, and every == and != check keeps its direction. I need to update every call site consistently, including helper return values like GetPersonsScheduleFixes. A small test should pin BrivimexResult.OK to 0. Existing tests on session opening and event handling should pass unchanged.